The example World builds the main-menu ObjectDB as a local and then discards it, so tests and tooling have no way to reach the menu's item database. Exposing it is wanted so that tests can check how the plug-in treats the menu database apart from the in-world copy.

The World constructor creates an ObjectDB on an inactive "_FejdStartup" object, fills it with the items, and builds a second, active "_ObjectDB" that copies it through CopyOtherDB. That mimics the game, where the menu holds the items and entering a world copies them. The menu database is kept only in a local variable, though. The new test host reaches the world through World, Player and PluginObject, but it has no handle on the menu DB. Any check that the plug-in's registrations reach the menu database, and not only ObjectDB.instance, has nowhere to look.

The simplest fix is to turn the local into a public readonly field, MenuDB, declared next to Player and set in the constructor. It keeps the same form as the existing fields. Looking the object up by name would be brittle, because the object is inactive. Nothing else in the constructor changes. CopyOtherDB still gets the same instance. A test should assert that MenuDB holds the registered herbalist items.